The account pages use inconsistent names for the mail provider values, such as Microsoft365, Mailbox, Graph, Generic, Smtp and EmailProvider.Microsoft. The app should refer to one provider set of Gmail, Ms365 and Imap everywhere, so the code builds and accounts are classified consistently.

In the add-account page, the provider is referenced as AccountProvider.Microsoft365 in three places. LoadForEditAsync uses it to decide whether an account can be edited. TagFor maps it to the "ms365" tag. The save path uses it to set draft.Provider when the "ms365" tag is picked. Other pages refer to the same providers under different names, such as Mailbox, Graph, Generic, Smtp, and EmailProvider.Microsoft in the account source. The enum now settles on Gmail, Ms365 and Imap. So I rename the three references here to AccountProvider.Ms365 and keep the "ms365" tag string, which leaves the UI mapping unchanged. I don't add aliases to the enum, because that would keep the naming drift alive.

The other pages need the same cleanup. BulkMailPage should filter on Gmail, Ms365 and Imap, and the AutomationPage action names change as well. Once everything builds, there should be a test that TagFor round-trips each provider to its tag and back. A second test should confirm that an existing Ms365 account still opens for editing and is not reported as "Konto nicht gefunden." Stored accounts that hold the old numeric values probably need a look too.